When the GST screen loads saved GSTR-2A data (B2B/B2BA, CDN/CDNA, IMPG and IMPGSEZ), it limits the rows to the chosen company and GSTIN by writing those two values straight into the SQL text. That makes the query depend on how the values happen to be quoted and formatted, and gives each company and GSTIN its own query text. The company and GSTIN should be passed to the database as bound values. The rows returned for any period and section should stay exactly as they are today.

Today the form has a computed `ScopeOfSavedFetch` property. It builds a fragment restricting `GSTR2AId` to fetches in `GSTR2A` for the current `companymasterId` and `gstNo`. The id is concatenated as a bare value and the GSTIN is wrapped in single quotes by hand. Eight call sites append that fragment inside a `MAX(GSTR2AId)` subquery: four for the system entry period and four for the counter period loop. The result is handed as a condition string to the `GSTR2AB2BGet`, `GSTR2ACDNGet`, `GSTR2AIMPGGet` and `GSTR2AIMPGSEZGet` methods.

The need comes from that hand-quoting. The GSTIN is character data from the user's setup, and its correctness depends on it never containing a quote or anything else that changes how the SQL reads. The company id is numeric, but it is still turned into text and back. I want both values to reach the database as bound values, so the query text no longer varies with them.

The business layer is changing alongside. Each of the four Get methods gains an optional `IDictionary<string, object>` argument that defaults to null and is forwarded to `BLLGlobalFunction.ExecuteQuery`. Because it is optional, other callers keep compiling. Whether the overload of `ExecuteQuery` that takes parameters binds a null value correctly, or needs `DBNull`, still needs a look. The same goes for whether the data layer handles a dictionary of `@`-prefixed names.

On the form, the fragment no longer depends on any field, so I can make it a `const` string that refers to `@CompanyMasterId` and `@GSTNo`. Beside it I add a `ScopeOfSavedFetchParameters` property that builds a fresh dictionary on every read. That way it always reflects the current `companymasterId` and `gstNo`, just as the old computed property did. I considered binding every value in these conditions, including the filing period, the section type and the `BillEntryDate` pattern. That would mean reshaping each condition and every Get method's contract. The scope fragment is the one piece shared across all eight calls, and it is where the user-supplied GSTIN enters, so I keep this change to that fragment. The period strings come from date formatting, and `strSection` is checked against fixed section names in the surrounding branches.

On edge cases: each condition uses `@CompanyMasterId` and `@GSTNo` exactly once, inside the subquery, so one dictionary per call is enough and the names cannot clash. Every call that appends `ScopeOfSavedFetch` must also pass `ScopeOfSavedFetchParameters`. Otherwise the database would see unbound names and fail. I will check that no other place in the file still uses the fragment without its values. The `MAX(GSTR2AId)` selection and the `MMM-yy` and `MM-yyyy` formats stay as they are, so the choice of the latest saved fetch per period and section does not move.

A test should pin down three things. For a company and GSTIN with several saved fetches, each section returns the rows of the latest fetch for that period, exactly as before. Rows saved under another company or another GSTIN are still excluded. A GSTIN value with a quote character in it now yields an ordinary empty result instead of a malformed query. The counter period path deserves the same checks as the system entry path, since it builds its conditions separately.